World-space UI handled by our custom graphic raycaster sometimes gets the wrong answer about what is in front of it. When several 3D colliders lie along the pointer ray, a farther collider can be treated as the blocker, so UI that should be hidden stays clickable, or the other way round. Separately, on scaled or transformed canvases, flat and curved UI elements are accepted or rejected against the wrong distance. Both the blocking check and the hit-distance cut-off should be measured in world units along the real ray.

In the blocking pass, when blockingObjects is ThreeD or All, the raycaster calls Physics.RaycastAll with m_BlockingMask and takes hits3D[0].distance as the blocking distance. RaycastAll does not promise any ordering of its results, so the first entry is not necessarily the nearest collider. With several colliders on the ray, hitDistance can end up at a far hit, letting UI behind a closer object through. The fix is to walk every hit and keep the smallest distance below the current hitDistance. Sorting the array would also work but costs more than a single minimum scan.

The per-graphic tests for rects and cylinder patches transform the ray into the graphic's local space and pass dist as the maximum t to RayRectIntersect and RayCylinderPatchIntersect. That dist is a world-space length, while t is a parameter of the local ray, which probably is not unit-length in world terms once the canvas or element carries scale. So the limit is applied in the wrong units. Rather than trying to rescale dist into each local frame, which gets awkward for non-uniform scale and the cylinder case, I pass float.MaxValue to the intersection helpers and, after mapping the local hit point back with w, reject it if its world distance from ray.origin exceeds dist. A hit at exactly dist still counts, because the check uses a strict greater-than.

Tests should cover multiple blocking colliders returned in arbitrary order, checking that the nearest one wins, and a scaled world-space canvas where a graphic just inside or just outside dist is accepted or rejected correctly, for both the flat and the cylindrical path.